The refectory report that lists transactions for a single company (RptRefectoryTransactionCompanyList) has no automated coverage. Nothing checks that it keeps only the chosen company's people and only meals inside the selected date range, or that it still prints and exports. This report is used to count how many meals each person in a company had, so a wrong filter or a broken export produces wrong meal counts without anyone noticing. I want a test that drives the screen the way a user does: pick dates and a company, run the report, check the meal count per person, then print and export to Excel and PDF.

The test class already covers other report screens with a set of helpers: Company, Reader and Person seed data, Access().SET_ACCESSCONTROL_TRANSACTION records a passage, Open, Find and Pick drive the form, Report returns the grid's DataTable, and Press clicks toolbar buttons. Dialogs are recorded in messages, and save dialogs write to fileToSave. The company refectory screen can reuse all of this, so the new test is a single method and nothing else in the class needs to change.

I seed two people in a fresh company and four passages at fractional day offsets from noon. These land on midnight boundaries, plus one passage far outside the range. I then set dtStartTime and dtEndTime and pick the company in cboCompanyId. I expect Ann to have 2 rows and Bob 1, which depends on how the screen treats the end date. It probably widens the end to cover the whole last day or more, and I need to confirm this against the query so that the midnight passages are counted deliberately and not by accident. Grouping Names(rows) and ordering them keeps the assertion independent of row order. Every row must also carry the selected CompanyName, which pins down the company filter.

For output, pressing "1002" must record one print dialog. Pressing "1004" and "1005" must each record a save dialog and write a file. I read each file as code page 1252 and count occurrences of " " plus the run suffix. That count should be 3, one per row, so it checks that the export carries the same rows without depending on the file layout. The run suffix keeps names unique across runs, and each temp file is deleted afterwards. The final messages assertion fixes the exact sequence of dialogs.